The instruction-type checks in the module navigation code still go through the older `Enums.EnInstructionType` values (`Looping`, `Traceability`), while the rest of the app is being moved onto a single consolidated set of enums. Leaving these behind keeps two parallel definitions alive and risks the IDs drifting apart. The navigation code should compare against the same instruction-type definition the other view models now use, with no change in behaviour.

When the current node's parent is a loop or a traceability instruction, this method returns `currentNode.HeadNode`, and it decides that by casting an `Enums.EnInstructionType` member to int and comparing it with `InstructionData.InstructionTypeID`. Other parts of the project are already switching to the consolidated enums: a view model now checks `InstructionTypeID.Timer` instead of `InstructionType.OpenEnd`, and members of `TemperatureUnit` and `SettingsType` are being renamed too. This method would otherwise be the last reference to the old type. I'll point both checks at `InstructionTypeID.Loop` and `InstructionTypeID.Traceability`, keeping the int cast and both early returns as they are.

The one real risk is the numbers. Whether `InstructionTypeID.Loop` and `InstructionTypeID.Traceability` have the same integer values as the old `Looping` and `Traceability` still needs checking. If they differ, nodes under a loop or traceability parent will stop returning `HeadNode` and the user will move on to the wrong instruction. A test should build a node whose parent is a loop, and another whose parent is traceability, and assert that `HeadNode` comes back. A third case should check that any other parent type falls through to the later logic unchanged.